The right pane of the hair and accessory design and bone editors is built the same way in four separate panels. Each one repeats a property-list construction that differs only in its binding path. The pane should be built from one shared definition, so the four editors cannot drift apart and a future change touches one place.

Today AccessoryDesignEditorPanel builds a Mux.Markup.RectTransform by hand. It sets ItemTemplate to a new HairEditor.Property.PropertyDataTemplateSelector and binds ItemsSourceProperty to "DesignEditor._Properties". The hair design, hair bone and accessory bone panels repeat the same shape with their own paths. One of them writes Binding and the others write Xamarin.Forms.Binding, which shows how such copies diverge. The only real variable is the path, so the fix is a static factory on PropertyDataTemplateSelector that takes the path string.

I am putting the factory on the selector rather than on a shared base panel because the selector already owns the knowledge of which panel shows each item. Not every panel with a right pane needs this list, so a base panel is the wrong home. All four panels switch to the factory in the same change.

There are no edge cases beyond the path. Each call must still return a fresh RectTransform with its own selector instance, which the expression-bodied factory does. A test should check that the returned transform's ItemsSource binding path matches the argument and that ItemTemplate is a PropertyDataTemplateSelector.